In the pump insert flow, the value returned from inserting a pump is stored under the vague name `result2`. That name says nothing about what the value holds or why it decides whether statistics are recorded. It should get a name that reflects its meaning, with no change in behavior.

Today the code stores the string from `PumpService.InsertPump(pump)` in `result2`. It checks that value with `string.IsNullOrEmpty`. When the value is non-empty, it passes it to `AddStatistics` as the argument right after `pump.GetProductCodeAll()`. The name carries no meaning, and the "2" suffix is unclear. From where it sits in the statistics call, the value is probably the product code of the inserted item, so I'm renaming it `productCode`. I still need to look at `InsertPump` and the `AddStatistics` signature to confirm that reading before I settle on the name.

This is a local rename only. The declaration, the emptiness check and the statistics argument all change together, and nothing else in the method refers to the variable. Control flow, the null/empty guard and the argument order stay exactly as they are. No test should change its outcome: existing coverage of the insert path should pass untouched, with statistics still recorded only for a non-empty return.